The start-up code of the game form is cluttered with conversions and a helper variable that do nothing. A literal is cast to the type it already converts to, the scroll speed is cast and converted even though it is already a whole number, and an assembly object is declared far from its single use. This noise makes the start-up sequence harder to read and review. The code should be cleaned up so it states only what matters, with no change in behaviour: same backlight request, same ball image fallback, same scroll velocity and same difficulty label.

The form's initialisation asks the backlight to stay on with SetPowerRequirement("BKL1:", CEDevicePowerState.D0, (uint)1, …). The constant 1 converts to uint implicitly, so that cast is noise. Further down, a System.Reflection.Assembly local is declared, assigned from Assembly.GetExecutingAssembly() after the texture check, and used only in the else branch that loads "Caver.ball.png" from the manifest resources. I can call GetExecutingAssembly() inline at that one spot. It also stops the assembly being fetched when a level ships its own ball.png. The resource name and fallback order stay the same.

The scroll speed follows the same pattern. Velocity is computed as (int)(((double)myScrollingVelocity * RatioX) + 0.5), and the difficulty switch runs on Convert.ToInt32(myScrollingVelocity). Because the switch uses integer case labels, myScrollingVelocity is probably already an int, so switching on it directly gives the same result. The (double) cast matters only if RatioX is not a double. If RatioX is a double, the product is promoted anyway. If it were a float, dropping the cast would do the multiplication in float, which could change rounding in rare cases, so I still need to check RatioX's declared type before dropping it. The comment describing 4 at RatioX 1.5 truncating to 6 still holds and stays.

Nothing else in the method needs to change, and no other file depends on the removed local. Since this is purely a readability pass, a test should fix the behaviour: for a few pairs of speed and ratio, Velocity must equal the truncation of speed × ratio + 0.5. Speeds 2, 4, 6 and 8 must map to their own labels, and any other speed must fall back to "medium". The ball must come from the level folder when ball.png exists there and from the embedded resource otherwise.